The S2 connector code has small readability problems. Some methods store a value in a local variable only to return it on the next line. The logger setup casts the logger to FileLog again every time it sets a property. The aim is to make the code easier to read and maintain while keeping its behaviour exactly the same.

In this file, GetS2AccessLevels and GetS2CardFormats each copy the driver's result into a local variable and then return that variable unchanged. The logger setup calls _logger.GetLogger() and casts the result to FileLog three separate times: once to set FileName to Constants.FilenameS2Log, once to set FileLocation to the temp path, and once to call Configure(settings) when settings is not empty. That repetition adds noise, and it means three calls where one would do.

I will return the driver results directly. For the logger, I will cast once into a local fileLog and use it for all three steps. Using the same object each time matches the current behaviour only if GetLogger returns the same instance on every call. It almost certainly does, but that is worth confirming. The null/empty guard on settings stays exactly as it is. The same cleanup is happening in the driver and connection-settings files. This is a pure refactor, so the existing tests should still pass. A test should check that the log file name, the temp-directory location and the optional Configure call all still apply to the logger.